In the generated xLua wrapper for TransformChangedHandler, the TransformChanged event accessor is registered under the object meta table rather than as an object method. Lua code calling it as a method on an instance probably can't find it. It should be reachable like any other instance method.

Right now the wrapper calls Utils.BeginObjectRegister(type, L, translator, 0, 1, 0, 0) and then registers "TransformChanged" with Utils.OBJ_META_IDX. The comment above it says the counts declare one object meta function. The accessor is really an instance member that Lua scripts call on the object, so putting it in the meta slot is probably the cause of it not resolving. The other wrapper, the promise-like type with Then, Catch and Done, has the same mistake across twelve calls, so this looks like one shared fault in how these wrappers were written, not a one-off.

The fix is to register it with Utils.METHOD_IDX. I keep the count arguments as they are and only reword the comment to say "object method". I should confirm which count slot BeginObjectRegister reserves for methods versus meta entries, since the comment says the counts must match the RegisterFunc calls. Any remaining wrappers with the same pattern need a look too. A test should create an instance from Lua and call TransformChanged on it as a method, checking that the lookup succeeds.